The profile tests check that a changed app setting survives a restart only by building the settings object by hand, flipping MusicOn in code, and rebuilding the object. That does not show what a player sees. A player turns the music off from the Settings screen and then starts the game again. The test should follow that path. It should start the app into the main menu with the local profile loaded, turn music off through the settings button, then restart. After the restart it should confirm that music stays off, sound stays on, and the same device profile is loaded again.

Right now each test's constructor calls EngineHost.Reset(), makes a fresh temp folder, and points UNITY_PERSISTENT_DATA_PATH at it. Dispose puts the old value back, using the _dataPath field it saved earlier. Restart() also only calls EngineHost.Reset() before returning StartProfile(). The settings test, ChangedAppSettingIsSavedByTheNextFrame, adds an AppPersistentData component to a new GameObject and sets Settings.MusicOn = false directly. It runs one frame, resets, adds the component again, and asserts the values. That proves the component writes on the next frame. It does not prove that the Settings view's music button changes the setting, and it does not prove that a real restart through the app's startup reads the setting back.

I want the test to drive the app itself, so I'm moving the setup onto AppStart. AppStart.Fresh() in the constructor should handle the isolated data folder and engine reset the constructor used to do by hand. Once that is true, the _dataPath field and the environment-variable restore in Dispose aren't needed. I still need to check that Fresh really gives each test its own folder and restores whatever it changes. Dispose keeps EngineHost.Reset() and the provider restore. Restart() becomes AppStart.Restart(), which probably tears objects down but keeps the device data, as the helper's comment says. That affects the existing tests that call Restart(), so I need to confirm they still pass against it.

The new test calls AppStart.ToMainMenu() and then waits, with RunUntil and a 10-second limit, until AppPersistentData.General.LatestProfile is "Local". That shows the menu has loaded the device profile before I touch the settings. Next it opens the "Settings" view through ViewManager, runs the scenes for a second so the view is live, clicks "Settings/MusicButton", and runs a little longer so the save can happen. I could set MusicOn directly again, but that would skip the very part I want covered, which is the button being wired to the setting.

After AppStart.Restart() and Scenes.Start(), the danger is asserting too early, before the app has loaded its persisted data. So I wait, with a 30-second limit, until HomePlayerProfile.Stats.SessionCount reaches 2. Two sessions means the same profile from the device was loaded again and counted a second session. It also shows the profile survives the restart, not only the settings.

Last, the test checks that MusicOn is false and SoundOn is still true, so the click changed only the music setting. The old direct-assignment test goes away because the new one covers the same persistence through the real flow. A short comment on the new test will tie it to the two behaviours it checks: the setting persisting and the profile loading again.